Updating only works when the app is started from its own folder. If it is launched with another working directory, such as from a shortcut or at startup, the update and backup files are looked for in the wrong place and the replacement fails. A failed replacement can also leave the app missing. Updates should work from any start location, and a failure should leave a working app.

Today `UPDATE_PATH` and `BACKUP_PATH` are the bare names "lanvozo.upd" and "lanvozo.bak". `thisAppFile` is just `AppDomain.CurrentDomain.FriendlyName`. All three resolve against the current working directory, not the folder the executable lives in. So the existence checks and moves in the replace step point at the wrong files whenever the working directory differs. I will build every path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. Because that value is computed at runtime, the two constants become `static readonly` fields. This still assumes `FriendlyName` is the executable's file name; that holds for a normal launch, but it is worth a look.

The replace step probably moves the running file to the backup and then moves the update into its place. If the second move throws, nothing is left at `thisAppFile`. In the catch I will move the backup back, but only when the backup exists and the app file is missing. That way a new file that did land is never overwritten. That `File.Move` can itself throw, which probably still needs guarding. Tests should start the update from a foreign working directory and force the second move to fail, then check that the original app is back.